The sound-trigger script, like several other scripts in the project, is cluttered with noise that makes it harder to read. It declares locals as null and assigns them on the next line, casts `this` to Component for no reason, and wraps integer literals in explicit float casts. The cleanup is wanted without changing behaviour, so that the voice lines, the delayed second source and the random sounds play exactly as they do today.

Today Start declares `audioSource` as null, assigns it the first AudioSource from GetComponents, and plays a voice line chosen by the saved "objetivo" mission value. It then schedules PlayRandomSound through InvokeRepeating with float-cast 5s, waits on a float-cast 2, and reassigns `audioSource` to index 1 and plays it. PlayRandomSound does the same null-then-assign dance and calls GetComponent through `((Component) this)`. None of this ceremony changes anything. MonoBehaviour already exposes GetComponent, ints convert implicitly to float for InvokeRepeating and WaitForSeconds, and declaring with the initializer is equivalent. The same tidy-up is going through the other scripts, so I'm keeping the style consistent.

I'm merging each declaration with its first assignment. I'm keeping `audioSource` mutable in Start because it gets reused for index 1. I'm also dropping the redundant casts. I'm deliberately not restructuring anything else: the mission check, the Random.Range bounds and the sounds indexing all stay as they are, since this is a pure readability pass. The requirement of at least two AudioSource components is unchanged and still documented by the comment. Verification is behavioural: on scene start the correct voice line plays, the second source starts after 2 seconds, and random sounds begin after 5 seconds and repeat every 5.